On a record's detail page, the "Add Note" link above the notes opens a note page that does not carry the record's display name. For example, opening it from John Smith's candidate page should bring up a note page tied to record 101 and labelled "John Smith", so that the user can see who the note is for. Today the label passed along is wrong.

In CoreNoteControl, when a result comes back, the code builds the "Add Note" LineAction with the caption, the page name MainEntity + "Note", MainId, and MainEntity as the last argument. Going by what the test checks, that last argument probably ends up as the note page's EntityName. MainEntity is the entity type, so the note page gets labelled with a type name where the person's name belongs. The record's display name lives in EntityLabel. I will pass EntityLabel in place of MainEntity and leave the page name and the id as they are. The width and the MovePage wiring do not change. Other places that build LineActions for different actions may have the same mix-up, and I should check them, but I am leaving them alone for now.

The test I am adding goes through the real path. It searches for "John Smith", opens result 101 into the Candidate page, and waits for the LinkLabel whose text is "Add Note". Then it calls the protected OnLinkClicked with reflection, because a LinkLabel has no public click method. It should confirm that a NoteControl appears with EntityId "101" and EntityName "John Smith". The name check is the one that catches this bug.